The deque iterator helpers that step an iterator forward or backward by an offset pass it on as the wrong iterator type, so the move is not routed to the point const-iterator advance routine. Both directions should step the iterator correctly and the project should build.

Right now RetreatDequeIterator and AdvanceDequeIterator take a std.DequeIterator*, cast it to std.ConstDequeIterator*, hand it to AdvanceConstIterator with -_Off or _Off, and return the same pointer cast back to std.DequeIterator*. The AdvanceConstIterator that should handle this deque probably takes a std.PointConstIterator*, so the std.ConstDequeIterator* cast either fails to resolve or reaches the wrong routine. The fix is to cast to std.PointConstIterator* at both call sites. I keep the negation of _Off for retreat and the return cast as they are, so only the iterator type handed to AdvanceConstIterator changes.

I still need to check that std.DequeIterator shares its layout with std.PointConstIterator, so that reinterpreting the pointer is valid. I also need to check that nothing else, for example ConstDequeIteratorAt, still depends on the old cast. A test should advance and then retreat by the same offset and confirm the iterator comes back to where it started. It should also cover a zero offset and a step that crosses a block boundary.